The shipped-course tests check only the intro course. Nothing confirms that the grade grid really separates racers, so that emberkit and mossback get different front-runner costs. Nothing confirms that the species the game names (the guide, the camp shop keeper and the smoke run's starter) exist in the shipped pack either. If that content drifts, players hit broken references or flat styles with no test catching it.

Today this test class loads the shipped course and asserts its key "intro-film-road", its length of 800 and that the last segment is a Final. It says nothing about how style costs come out per racer, and nothing about which species the pack holds. I want two facts pinned. First, building a field from the shipped pack and course, with emberkit and mossback in Clear weather under RaceRules.Playtest, RaceSimulator.StyleCost for FrontRunner grades slot 0 as A and slot 1 as D, and the A racer keeps more. Second, chansey, kecleon and charmander each appear in Pack.AllSpecies.

I'll reach the shipped fixtures through an alias for TorsaTec.Tests.Sim.Shipped, probably a helper that loads the real content, rather than building a fixture pack by hand. Hand-made data would not catch drift in the real files. Asserting the grade pair as a tuple gives one clear failure message, and comparing Keep confirms the grade gap is real and not just a label. The starter side gets its own test elsewhere, against the release collection rules, to check that charmander counts as a starter there.